The enemy attack logic is cluttered with explicit `(bool)` casts wherever a Unity component reference is checked for presence. Tidy these checks so they read like ordinary idiomatic Unity null checks, keeping the behaviour exactly as it is. This makes the decision code easier to read and maintain.

In EnemyDummy, the initialization fetches `m_AttackSchedule` from the weapon and checks it with `(bool)m_AttackSchedule` before calling `Initialize` and resetting `m_AttackScheduleIndex`. The Scare check in the reconsideration logic likewise tests `(bool)item.m_CharacterOverworld` before calling `CanFlee`. Both operands are probably UnityEngine.Object-derived components. If so, they already have an implicit bool conversion that also treats destroyed objects as false. The explicit cast is redundant noise. Writing the bare reference in the condition calls the same operator, so the behaviour does not change.

I'm not switching to `!= null` or `?.`. Those could skip Unity's destroyed-object semantics and change outcomes for a destroyed component. Before I drop the casts I still need to confirm that both fields are Unity objects and not plain C# types with a custom conversion. Other files get the same cleanup. A test should pin down that a weapon without an AttackSchedule still leaves it unused. It should also pin down that a Scare against a target with no overworld character, or one that can't flee, behaves as before.